The project kind enumeration carries several names for the same kind (None, Undefined, Unknown and UnknownProject all mean "not known"; ASP, AspProject, ASPDotNET and Website overlap). The general project helper reports None before it is initialized, Unknown for kinds it does not handle, and AspProject for web sites. Callers therefore have to check several names to mean one thing. I want one name per kind, with the general helper reporting those names. I also want the project's licenses (.licx) file to be updatable and refreshable through the general helper, and the unused list of reference names dropped from it.

Today the general helper's ProjectType getter returns None while _project is null. It returns CSharp or VisualBasic for those project kinds, AspProject for the web site kind, and Unknown for anything else. SpecificProjectHelper switches on that value to fetch IMsDotNETProjectHelper or IMsAspProjectHelper from the service provider. LanguageService returns null when the specific helper turns out to be the general helper itself. There is also a References property that walks VSProject.References and collects each reference's Name.

The enum is being reduced to one name per kind, with UnknownProject as the zero default. So "not initialized" and "no helper for this kind" both become UnknownProject, and the web site kind becomes ASPDotNET. The switch in SpecificProjectHelper has to follow, or web sites would never reach the ASP helper. References is leaving the IMsProjectHelper interface, so the implementation goes with it. Any caller that still reads it, or that compares against the retired enum names such as None, Unknown or AspProject, still needs a look and probably won't compile until it is fixed.

The interface gains UpdateLicxFile for one class library and for a list, plus RefreshLicxFile for a list. The licenses file is kind-specific work, so the general helper should not write it itself. It should hand each call to SpecificProjectHelper, which is the same pattern LanguageService already follows. Unlike LanguageService, these calls return nothing, so quietly doing nothing when no specific helper exists would hide a failed update. I'd rather throw InvalidOperationException when SpecificProjectHelper is this. I'll put that lookup in one private method, together with a null check on the argument, and call it from all three entry points. That way null input is rejected before the helper lookup. The check takes an object and always reports the name "classLibraries", including for the single-library overload. Which helper the lookup resolves to before Initialize depends on SpecificProjectHelper's handling of a null project, which I should confirm.

Tests should check the following. ProjectType is UnknownProject before Initialize and for an unrecognized kind. A web site project reports ASPDotNET and resolves to the ASP helper. Each licenses-file call forwards the same argument to the specific helper. A null argument is rejected. A project with no specific helper throws InvalidOperationException rather than silently succeeding.